The PostgreSQL guard in the sales statistics code no longer matches how the database type is identified: it still compares against `BaseType.PgSQL`. These statistics must keep running on PostgreSQL 8 connections and keep refusing other database types, so the guard has to test the current PostgreSQL value.

Two statistics routines start by checking `SGBDM.ListeConnexions.TypeBase` and throw `TypeBaseNonSupporter` for anything other than `StringSQL.BaseType.PgSQL`. The comment above the first check explains why: the queries use LIMIT and E'' string literals, which only PostgreSQL accepts. The `BaseType` enumeration is probably being reworked elsewhere so that PostgreSQL is identified as `PostgreSQL8` rather than `PgSQL`. If so, these checks either stop compiling or reject valid PostgreSQL connections. I am keeping the guard as it is and only pointing it at the new member, because the SQL really does depend on that dialect.

Both checks have to be updated the same way, and I should search the project for any other uses of `PgSQL`. If more than one PostgreSQL version value is introduced, I need to decide whether a single equality test is enough. A test should confirm that a PostgreSQL8 connection gets past the guard and that another type, such as SQL Server, still throws `TypeBaseNonSupporter`.